Callers often have a set of exchange identifiers and need a compact summary of each matching exchange: its type, its transactions (creation date, type, direction, status), each transaction's documents (identifier, type) and the identifiers of each document's attachments. Today this can only be done by loading and walking full entities, which is slow and repetitive.

The exchange repository can already look up a single exchange by identifier. What it lacks is a batch read that returns a flat, read-only shape instead of full business entities. The data context already exposes the navigation I need: `Transactions` on an exchange, `Documents` on a transaction and `RelatedDocuments` on a document. So I can filter `Table` by the identifier set and then project into `ExchangeShortInfo`, `TransactionShortInfo` and `DocumentShortInfo`. I am using `ExpressionExtensions.BuildContainsExpression`, which another repository also uses for an identifier list, rather than a plain `Contains`. I still need to confirm that this file imports the namespace that helper lives in.

I materialize the filtered exchanges with `ToList` before projecting. That means the nested collections are loaded lazily, which can cost one query per exchange, transaction and document. I accept that for now. The integer columns are cast to the Repository enums, so those enum values need to line up with what is stored. A test should pin down three things. First, only exchanges whose identifiers are requested come back. Second, an empty identifier set yields an empty result. Third, transactions, documents and attachment identifiers nest correctly, with empty lists rather than nulls where nothing is related.